The XML these business-logic classes build and pass down for saving writes decimal values such as TotalResult, MinResult, MaxResult, MinOutlier, MaxOutlier, TotalOutlier, STDDev and Mean using the current thread culture. On a machine set to a comma-decimal culture, 12.5 comes out as "12,5". The side that reads the XML probably expects a dot, so those values fail to load or are read wrongly. The numbers written into this XML should be the same whatever culture the application runs under, and the code comments that describe this behaviour should match it.

Right now each nullable numeric field on myItem is written as an empty element when it has no value. When it has a value, it is written with a bare Value.ToString() concatenated between the tags. That covers TotalResult, MinResult, MaxResult, MinOutlier, MaxOutlier, TotalOutlier, STDDev and Mean. The existing comment says this outright: decimal values follow the thread culture. So the text depends on whatever culture the process or request happens to have. With Norwegian, German and similar cultures the separator becomes a comma. Whatever parses this XML downstream probably expects a culture-neutral number, so the output breaks or changes meaning.

The fix is to pass CultureInfo.InvariantCulture to each of these ToString calls. That gives a dot separator and a plain minus sign. For decimal, the default format does not add group separators and keeps the value's own scale, so nothing else about the text should shift. I could instead force the thread culture to invariant around the serialization, or set it for the whole application. That would also change how dates and numbers show in the UI, and it hides the dependency instead of fixing it at the point where the text is made. XmlConvert.ToString would work as well. The same pattern is being applied across the sibling classes, though: ResultEntry, Cost, Quantity, the historical LCL/UCL limits and the statistics fields. An explicit invariant ToString keeps them all uniform.

Some edge cases need to be kept straight. The HasValue false branches still write empty elements and stay as they are. Flags is left alone. In the sibling files, int and bool fields such as DataCount are also left alone. An integer has no decimal separator, although a negative integer's sign could in theory differ by culture. That is probably not a concern here, but it is worth keeping in mind. The comment above the STDDev block has to be rewritten so it says the separator no longer follows the thread culture. Otherwise it would describe the opposite of what the code does.

CultureInfo needs System.Globalization in scope. One sibling file gains that using directive, and I still need to check whether this file already has it or needs it too. I should also check the reading side. If anything currently compensates for comma separators, for example a stored procedure or parser that swaps commas, it has to be reviewed so it does not now damage correct values. Other serializers in the project that still use bare ToString on decimals probably deserve the same treatment.

A test should set CurrentCulture, and CurrentUICulture for good measure, to a comma-decimal culture such as nb-NO or de-DE. It should then build the XML for an item with values like 12.5 and a negative fraction, and assert the elements contain "12.5" and the negative value with a dot. It should also check that null fields still produce empty elements. Running the same assertion under en-US confirms the output is identical across cultures.